The seal AI and the spawner behave in ways the AI tests do not pin down, and some of it is probably wrong. A moving seal should face the way it travels, flipping only the sign of its horizontal scale, and a seal in the air should keep its velocity. Each spawn should leave a particle effect at the chosen spawn point. Destroyed seals should all leave the spawner's list in one pass. No more than the configured maximum should be alive at once. Every spawn location, including the last, should get picked. These rules set how a round plays.

The AI tests cover scene flow up to the recap, but they say nothing about how a single seal orients itself or how the spawner manages its list. I suspect a few bugs are hiding there. Each of the usual ones points to a test. Removing from a list while walking it forward skips the entry after each removal. A spawn cap checked with the wrong comparison lets one extra seal through. A random index whose upper bound is one short never picks the last transform. A facing flip done by multiplying the scale, not setting its sign, drifts the seal's size. I'll confirm each one in the seal and spawner code as I go and fix whatever the tests expose.

For facing, I give a bare seal a velocity and check that its localScale becomes exactly (-1, 1, 1) when moving left and (1, 1, 1) when moving right. So the flip must set the sign and keep the magnitude. A zero velocity should leave x at 1, not flip it or collapse it to zero. I also check that the seal's velocity is untouched when it is off the ground, so any steering must only apply when it is grounded. For the particle, I run a round for a little over a second and look for "ParticleSpawn(Clone)" at one of the two round spawn points, (-5, 3, 0) or (5, 3, 0).

The list tests need control over timing. So I set delay to 0 and, in the cleanup test, particleHandler to null. That means spawning must tolerate a missing particle handler, which is worth checking. Once three seals are alive, I set maxSpawn to 0 so nothing new spawns, destroy two seals, and expect exactly one live seal left. Two destroyed neighbours is the case a forward-index removal gets wrong. For the cap, maxSpawn 2 with no delay must settle at exactly 2 after a while. It should not be 3, and it should not climb.

For location coverage, I add a third transform high at y = 20 and set maxSpawn to -1. I expect that value to mean no limit, but I need to confirm that in the spawner. I also make the first seal prefab extremely heavy so spawned seals stay where they appear. After enough steps, at least one seal should sit at y = 20, which only happens if the last array index is reachable. Comparing y for exact equality relies on the heavy body not moving at all, so I should watch that this stays stable.